The sound-effect API has confusing names. The enum of game sounds is called `SoundEffect`, which clashes with the audio framework's own `SoundEffect` class, and the player class is just called "Sound2". I want clearer names everywhere sounds are played. Behaviour should stay exactly as it is.

Right now the world's hit handling calls Sound2.Play(SoundEffect.Explosion) once any blocks are hit. It plays ExplodeSpacebrick for each destroyed Weapon block. The player class has to alias the framework type as XnaSound because our enum takes the name SoundEffect. That is the root of the confusion. I'll rename the enum to Sound and the class to SoundPlayer, which drops the alias and lets SoundEffect mean the framework type again. I prefer that to keeping the alias and only renaming the class, because the clash is the real problem. Every call site needs the same mechanical update: UI hover handlers, weapons, the typewriter, turrets, power-ups, and this file.

One edge case: LoadAll builds asset paths from typeof(T).Name. Renaming the enum therefore changes the sounds folder it reads from "SoundEffect/" to "Sound/". The content directory probably needs renaming to match, and I still need to check that. The audio test should keep checking that the last entry in Playing picks up the sound volume setting.